The splash screen fade methods copy `production` and `this.gameObject` into throwaway locals, one of them named `gameObject`, which shadows the inherited property, just to pass them straight to iTween. This makes the fade code noisy and misleading to read. The cleanup should keep every fade target, parameter and callback behaving exactly as it does now.

In `finish_2` and `szed_ki`, the `production` field or `this.gameObject` is assigned to a local, often called `gameObject` or `gameObject2`. That local is passed once to `iTween.FadeFrom` and never used again. The `once == 0` block near the top also declares `GameObject gameObject = this.gameObject;`. I need to check that nothing later in that block reads this local before I drop it. If nothing does, it is dead. Beyond being dead weight, a local named `gameObject` shadows the MonoBehaviour property, so a reader cannot easily tell which object is being faded.

I will pass `production` directly where the local held `production`. Where the local held `this.gameObject`, I will pass the inherited `gameObject`, which resolves to the same object once no local shadows it. A rename would also remove the shadowing, but it would keep the pointless indirection, so inlining is simpler. The Hash contents and the `onComplete` strings `szed_ki` and `finish_gata` stay as they are. Nothing else in the class needs to change. A test would check that each FadeFrom call still targets the same object with the same alpha, amount, time and callback values.